A record-channel trigger currently reports itself as an alarm-channel trigger. Anything that branches on a template trigger's type will therefore treat "record on this channel" as an alarm trigger. A new record-channel trigger should carry the record-channel type. A template that contains one, with its channel set, should still pass template validation. A test should guard both of these.

The constructor of MarshalTriggerRecordChannel builds the trigger from a MarshalTriggerChannelSource and MarshalTriggerRecordParameters, but then sets Type to TemplateTriggerType.AlarmChannel. That looks like a copy from the alarm-channel trigger. Its parameters are record parameters while its type says alarm, so any code that keys on Type probably handles it wrongly. The fix is to set Type to TemplateTriggerType.RecordChannel in that constructor. The comment on CreateMarshalTrigger in the client's template base explicitly says the record trigger gets AlarmChannel. I drop that detail and leave it saying only that CreateMarshal sets the type.

The risk is TemplateValidator. It may have rules keyed on trigger type, so I need to check that a RecordChannel trigger with a channel source is checked as a record trigger and not rejected. In the existing validator tests I add a fact that builds the trigger, gives its channel source a MarshalChannel, and puts it in a template named "night". The test asserts that Type equals RecordChannel and that TemplateValidator().Validate succeeds. The test needs the alarm template, records, trigger-source and alarm-validator namespaces imported. Code elsewhere that compared this trigger against AlarmChannel still needs a look.